Many test files repeat the same opening: start the game scene on a save folder, accept the GDPR "play now" prompt, and dismiss the disclaimer. This copy-pasted boilerplate makes each test noisy and means a change to the consent flow has to be fixed in every file. The startup should be written once and shared.

Today the remote-config test, like the analytics, ads, sound, settings, achievement and fight tests, calls GameScene.Start(folder), then presses GDPRPlayNow on GameManager and ButtonSetDisclaimer with "False" on GuiManager. The sound, settings and achievement helpers also fetch the GameManager right after that. So I'm adding a GameScene.Consented(folder) that does those three steps and returns the GameManager. Callers that want the manager can use the return value, and the rest can ignore it. Tests that also finish the tutorial and close the subscription window get a fuller Play(folder), pulled in through using static GameScene. The Swipe, Collide and Wait helpers in the fight and target tests probably move there too.

In this file, I keep the remote override written before Consented, because the config has to be in place before the scene starts. The subscription-window close, the five-frame wait and the golden-shop press stay after it, unchanged. Consented must keep the exact press order and arguments so the tests' outcomes don't change. The existing tests passing unchanged is the check.